The playlist editor notes panel does not build: its parameterless constructor and layout loading are defined in two places. Once it builds, its four lists (AI hints, generation history, learned preferences, expansion recommendations) should show each entry with the panel's existing code-built bullet, note and card layouts, not the default item rendering.

PlaylistEditorNotesPanel is split across two partial files. Both declare a parameterless constructor that calls InitializeComponent, and the second file also declares its own InitializeComponent that calls AvaloniaXamlLoader.Load. That duplicate constructor breaks compilation. The manual InitializeComponent probably also collides with the one Avalonia's generator emits. I'm keeping the constructor in this file and deleting both members from the other. The item builders (BuildBulletItem, BuildNoteBlock, BuildLearnedPreferenceCard, BuildLibraryExpansionRecommendationCard) live in that other file, but the four lists never use them.

I could redo these layouts as XAML DataTemplates. The builders already exist, though, so I wire each one into its list's ItemTemplate through a FuncDataTemplate<object>. The factory ignores the item because each built control binds against the DataContext the list gives it. Setting the templates after InitializeComponent matters, because the named lists only exist once the layout has loaded. A test should build the panel and check that each list's ItemTemplate produces the matching builder's control for a sample item.